The scenes built in code for the headless harness miss several parts of the real game, so the job tests cannot drive those flows. The preloader has no way to skip straight into the web game scene. The store packs all sit at one spot with no clipped view, so the scroll arrows have nothing to move. The purchase-failed popup only has a Cancel that removes it for good. The garage plays no music of its own. The UI camera does not map UI units to screen pixels. Each of these should behave as it does in the game.

Right now the preloader scene only wires the Thumb1, Thumb2 and MoreGames buttons, so nothing leads from it into "WebGameScene" without waiting out the preloader. I'll add a "Skip" button with the "play" sprite that carries a scene name to navigate to. I'll point it at "WebGameScene", not "GameScene": both are registered to the same gameScene builder, and the web variant is the one a preloader skip should land on.

In the store, the Packs node has a plain UIPanel and a UIScrollView, but every pack button is created at the node's origin. They overlap, and the panel clips nothing, so ScrollControl cannot show any movement. I'll place the packs in a column 120 units apart, going down from 0, and give the panel a clip region of 300 by 220 starting at (-150, -170). The three packs then span more height than the view, and the arrows have something to scroll between its top and bottom ends. I need to check that UIScrollView and ScrollControl in the harness actually read that clip region. If they don't, the layout alone won't prove anything.

The purchase-failed popup has a single Cancel button that calls clickCancel on PurchaseFailed, which removes the popup for good. The game needs two outcomes. Cancel should return to the store and keep the popup for the next failure, which matches the panel stack's back action on ui, backToPanel. A separate Close button should keep the old clickCancel behaviour. I'll verify that ui is in scope at that point and that backToPanel takes no arguments.

The garage menu panel should start its own music when it appears. Hooking a play-on-enable component with the "GarageMusic" audio ID onto garage.menuPanel means the music follows the panel's activation, including when the garage is re-entered after a level. Starting it from Garage's code would miss those re-entries. I still need to check that the audio registry knows that ID.

For the UI camera, I'll move it back from the widgets at depth 0 by 360 / tan(30°). With a 60° vertical field of view, which is probably the default here, a 360-unit half-height exactly fills the view. On a 720-pixel-tall screen, one UI unit is then one pixel. Screen-space hit tests and clicks in the harness need this, so it's worth confirming the camera's field of view isn't set elsewhere.

The tests should pin down that a click on the preloader's Skip reaches the game scene. The pack positions should sit inside or outside the clipped view as it scrolls. Cancel should return to the store while the popup object survives, and Close should remove the popup. The garage music should start each time the garage menu shows. A click at a widget's pixel position should hit that widget.